Two gameplay problems need fixing. First, after unmuting, the game sets the master volume to 20, which over-amplifies all audio. It should return to normal full volume. Second, walking straight forward or backward with no sideways input counts as idle. Footstep sounds and the running or backwards-running animations should then play as expected.

In MuteAudio, the unpaused branch sets AudioListener.volume to 20.0f, and its comment says values above 1 amplify beyond normal volume. That is loud distortion, not a restore, so I'll set it to 1.0f. In MoveScript, the movement state is only 1 or 2 when move.AxisX is also non-zero. Pure forward or backward input therefore falls to the idle branch. The fix is to key moving solely off move.AxisY, which matches the doc comment's "1 when moving with positive Y axis, 2 with negative Y axis." I'll update that comment so 0 means the Y axis is zero. Sideways-only movement stays idle on purpose.

The tests need to follow. The unmute test should expect a volume of 1. The footstep test should check that MaxFootStepSound stays 1 after AxisX goes to 0 while AxisY is still set, and only drops to 0 once AxisY is zeroed. The backwards animation case should use an X input of 0 with Y at -1, which only works once X no longer matters.